The code-table helpers build SQL from dictionary code values by pasting them directly between single quotes. When a code value contains an apostrophe, the statement comes out malformed: the leaf-node lookup fails, the generated "dmcod = …" or "dmcod like …" condition breaks, and the quoted IN-style list of values is built wrong. Values containing apostrophes should be matched literally and produce valid SQL. Values the caller has already wrapped in quotes must keep working as before.

Three places concatenate a code value into SQL text. IsDmLeafNode drops dmlevcod between quotes twice. The condition builder drops value into the leaf check and into either an equality or a prefix `like` clause. The list builder takes each item tmp and adds a leading and a trailing quote only when one is not already there. None of them double the apostrophes inside the value. So a code like O'Neil ends the literal early, the query either errors or matches the wrong rows, and the list builder passes through anything that happens to start and end with a quote.

The fix is to double single quotes, following the usual SQL literal rule, at each spot where a value enters a literal. In the condition builder I escape value once into a local, sqlValue, and reuse it for the leaf query and both clause forms, so the three uses cannot drift apart. The `%` in the `like` clause stays outside the escaped text. In the list builder, just prepending quotes cannot work once escaping is involved. An already-quoted item would have its wrapper quotes doubled. So I first strip at most one leading and one trailing quote, then escape the inner text and wrap it myself. dmgrp is a table name, not a literal, so quote doubling is not the right treatment for it.

Edge cases: a lone "'" item used to pass through as a single quote. Now it becomes the empty literal ''. A caller that has already doubled inner quotes, such as 'O''Neil', will get them doubled again, so callers that pre-escape still need a look. Tests should cover a plain value, a value with an inner apostrophe in each function, an item already wrapped in quotes, an unwrapped item, and the single-quote item.